Muzzle and shot particle effects point the wrong way. When a weapon fires at a target, the spawned effect faces away from the target instead of toward it, so shots look like they go backwards. Effects should point from the shoot point toward the target.

In WeaponManager, the particle effect is spawned at base_weapon.ShootPoint.position. Its rotation comes from Quaternion.LookRotation applied to the shoot point's position minus the target's position. That vector runs from the target back to the muzzle, so the effect's forward axis faces away from what is being hit. The fix is to reverse the subtraction so the direction becomes the target minus the shoot point. The spawn position, the normalization, and the SetWhoHurtMe and ApplyDamage messages all stay as they are. Flipping the vector is better than adding a 180-degree rotation afterward, because LookRotation assumes the default up axis, and the intent reads clearly from the code.

The same reversed subtraction appears in the shooting code of GenericThugBehaviour, HeavyThug1Behaviour and TurretBehaviour. Those need the same fix so that all effects agree, and the turret's comment has to be rewritten to match. Other weapons or behaviours probably use the same pattern and still need a look. A test should place a target at a known offset from the ShootPoint and check that the spawned effect's forward vector points toward the target. If the target sits exactly on the shoot point, the vector is zero and LookRotation has no direction to use; that case is unchanged by this fix.